Parts of the role code are hard to read because names say the wrong thing. The private helper behind the Strengthen methods is called as if it only fetched a name, but it returns a multiplier and also appends a tag to `nickName`. Its string parameter is really that tag. A local in `GetStrengthenCount` is named as a number but holds text. The serializable class `CollcetionItem` is misspelled. Nearby player stat code uses one-letter names for config rows. I want clear, accurate names so the strengthen logic is easier to follow, with no change in game behaviour.

The `StrengthenAttack`, `StrengthenDefence`, `StrengthenHp`, `StrengthenGold` and `StrengthenExp` methods each call a private `GetName(ms, "攻")`-style helper and multiply a stat by the float it returns. That helper is not a getter. It switches on `MonsterStrength`, picks a ratio (1.2 for Normal, 1.5 for Commonly, 1.95 for SmallHead, 3.21 for EVIL, 2.33 otherwise), and appends a bracketed marker to `this.nickName` as a side effect. The doc comment already says it tags the name in the same step. Anyone reading `GetName` at a call site would not guess that `nickName` changes, or that calling a Strengthen method twice stacks tags, which the comment above the Strengthen methods warns about. So I'll rename it `TagName` and call its `nick` parameter `tag`, since it holds a one-character marker like "攻" or "金", not a nickname.

I considered splitting the helper into a pure ratio lookup and a separate tagging call. That would change every call site and create a way to apply a ratio without the tag, or the reverse. The pairing of ratio and tag per tier is the point of the switch, so I'll keep one method and make its name admit the side effect. The switch body, the ratios, the bracket styles (【】 for Commonly, 【强…】 for default, [强…] for SmallHead and EVIL) and the default branch stay exactly as they are.

In `GetStrengthenCount` the local `count` is a string that is either empty or "+" plus `strengthenCount`. I'll call it `text` so nobody mistakes it for the number. The `>= 2` threshold stays as is. In `GetSignTime` the `dt` local adds nothing, so I'll return `Convert.ToDateTime(lastsigntime)` directly; the lookup and decrypt steps are untouched.

`CollcetionItem` becomes `CollectionItem`. It is empty and marked `[Serializable]`, so I still need to search the project for every reference to the old name and update it. I also need to check whether any save data or serializer records the type name. If one does, the rename needs thought about existing saves; I expect it probably doesn't matter for an empty class, but it needs a look rather than an assumption.

The same cleanup belongs in `BasePlayer`'s stat calculation. There, `p` holds the '#'-split rows of `Config/PlayerArt` and `s` holds the comma-split row for the player's `art`. I'll rename these to `artRows` and `artRow`. The indices (rows 1 to 6, columns 10 to 16) and the `float.Parse` calls with `CultureInfo.InvariantCulture` stay the same. Only the identifiers change.

Since nothing should behave differently, tests should pin down current outputs. For each `MonsterStrength` value, a Strengthen call should leave `nickName` with the same suffix as before and scale the stat by the same ratio. `StrengthenExp` should still multiply gold by the ratio and exp by ratio × 5. `StrengthenHp` should still set `hp` to the new `maxHp`. Calling two Strengthen methods should append two tags. `GetStrengthenCount` should return an empty string for counts below 2 and "+2" at 2. A compile of the whole project confirms no reference to the old class or method names remains.